Saving a configuration under a name that already exists should replace the stored one, but it leaves a duplicate instead. Also, the image list and the "wrong files" message should show bare file names on every platform, not full paths outside Windows.

When the user confirms overwriting, the main window calls configs.Remove(Current) and then stores the current settings. Remove with a Configuration only removes the stored entries whose Name matches that object's name. Current probably does not yet carry the name typed into the dialog at that point, so nothing matching is removed and a second entry with the same name appears. The fix is to assign tmpConfigName to Current.Name before removing. Calling Remove(tmpConfigName) directly would also work, but setting the name keeps Current labelled correctly for whatever stores it next, probably. The fastcut window has the same flaw in reverse order, so it needs the same swap. A test should overwrite an existing name and check that exactly one entry with that name remains.

The file names are cut at LastIndexOf('\\'). On systems that use '/' as the separator this finds nothing, so the whole path is kept. Using Path.DirectorySeparatorChar fixes that and behaves the same on Windows. Paths written with the alternate separator are still not split.